The code that builds the game scene repeats the same few steps by hand in many places. Every event component is attached and then has its rotation reset to identity on a separate line. Every plain image is created by passing an explicit pure-white colour. The ad budget slider is wired to its handler through four lines of setup. This makes the builders noisy, and it is easy to forget the rotation reset on the next button. I want these repeated steps collapsed so each element reads as one statement, with the built scene and its behaviour unchanged.

Right now, whenever a builder needs a ButtonEvent on an object that is not made through BtnEvent, it calls Add<ButtonEvent> and then sets originRotation to Quaternion.identity on the next line. The game name input does this, the staff training buttons do it, and the camera share button does it too. The reset matters. originRotation is assigned Quaternion.identity, so it is a quaternion, and a freshly added component probably starts it at the all-zero default rather than at identity. Any call site that forgets the second line probably ends up with a broken rotation. That is the real motivation: the invariant lives at every call site instead of in one place.

I'll add an AddEvent helper that takes an existing GameObject, attaches the ButtonEvent and sets the identity rotation. For the camera share button, which currently adds the component by name and parent, I'll first create the object with Obj and then pass it to AddEvent. That keeps the helper to a single shape rather than adding a second overload. I prefer this over patching BtnEvent, because these objects are not buttons. One is an InputField, one gets its Button added separately with a closure listener, and one carries a NatShareSharingButton.

The ad budget slider is the one place where a Slider is paired with a ButtonEvent, given ChangeAssetSlider, and hooked to a persistent listener. I'll fold that into a SliderEvent helper that takes a name, a parent and a method name, and returns the ButtonEvent. The caller can then read the Slider back through ChangeAssetSlider. Because the helper returns the event rather than the slider, future sliders keep access to the event's other fields. The listener must still be registered persistently with "ButtonEvent_SetBudget", so the slider's onValueChanged keeps calling the same method on the same component.

The white images are simpler. Img with Color32(255, 255, 255, 255) should match Add<Image>, since a UI Graphic defaults to white. I still need to look inside Img to confirm it does nothing else for those calls, such as touching raycastTarget or a sprite. If it does, the swap would not be neutral. Coloured calls like Warning and FreeCash keep using Img. After the builders change, System.Collections.Generic is no longer used in this file, so that using goes. The alarm builder elsewhere also drops an unused popups list.

The UI tests drive the scene by object name, so every name must stay exactly as it is: Game_NameInput, Ad_Slider, Camera_Share, Staff_Train plus the skill name, TimeBar, Bar and the rest. The ads tutorial test exercises "slide Ad_Slider 0.1" followed by Ad_AddBudget, which should catch any wiring slip in the slider path. It also touches Staff_TrainDev and the project creation flow through the name input. Beyond that, a check that every ButtonEvent made outside BtnEvent ends up with an identity originRotation would pin down the invariant this refactor is meant to protect.